When an older panel file is migrated, the TabIndex set on a TabControl is placed on each TabControlPanel. The controls inside those panels get no TabIndex, so keyboard tab order through a tab control's contents is not carried over. After migration, every control inside each panel should inherit the TabControl's TabIndex. The panels should not get it, and tab controls without a TabIndex should stay unchanged.

AddTabIndexForChildrenOfTabControlMutation, given a TabControl element carrying TabIndex, writes that value onto each of its TabControlPanel children. The test pins exactly that: each panel under the first control ends up with "7", and the panel under the second control, which has no TabIndex, stays bare. That puts the value one level too high. The panel is only a container. The elements that take part in tab navigation are the controls inside it, so the mutation has to go one level deeper and stamp the value on the panel's child elements instead. I probably also want to keep the existing early-out for tab controls that lack the attribute, and leave MutateBackward throwing NotSupportedException as it does now.

The test needs real content in the panels. I'll put a Button in one panel and a Numeric in the other, so the check covers more than one child type. It should assert three things: the panels themselves carry no TabIndex, every grandchild of the first tab control gets "7", and the Button under the second tab control stays without the attribute. I'll rename the test so the name says the value goes to the controls, not the panels. A panel with no children is an edge case. It should simply produce nothing, and no error.